Several wizard windows give the private handler for Application.Current.LoadCompleted the name Loaded. That clashes with the inherited WPF Loaded event and makes the subscription read as if it were hooking that event. Each handler should have a name that says it handles load completion, and behaviour should stay the same.

This window subscribes a private method called Loaded to Application.Current.LoadCompleted in its constructor. It unsubscribes the same method in an anonymous Closed handler. In this file the method body is empty. The class is a Window, so it inherits a Loaded event from FrameworkElement. A method with that name probably hides the inherited member and draws a hiding warning. It also makes the subscription line read as if it hooked the window's own Loaded event rather than the application's LoadCompleted. Renaming the method to OnLoadCompleted fixes both problems, and nothing outside the class depends on its name. Adding the new modifier would only silence the warning and keep the confusion.

The subscribe and unsubscribe lines must use the new name together. The Closed removal only works because it builds a delegate with the same method and target. I am making the same rename in the sibling wizard windows, some of whose handlers do real work configuring the NavigationWindow. A check should confirm the build no longer reports hiding of Loaded, and that the handler is still attached and detached on Closed.